The panel control mishandles query results and clearing. The public record loader reads from the wrong child of the result document, so a result that starts with an XML declaration yields the wrong node. A top-level panel's XPath predicate builds absolute child paths instead of paths relative to the panel element, so queries match the wrong things. Clearing a panel does not empty its text boxes, check boxes and lists. Loading, querying and clearing should all work.

The public loader takes `doc.ChildNodes[0].ChildNodes[record]`, but the private overload below it uses the second child. The query results start with an XML declaration, so child 0 is the declaration, not the root holding the records. I'll match the private overload and use child 1. In `ToXPathPredicate`, passing "root" sets `prependValue` to an empty string, so each child predicate begins with "/". Inside `/ND/P[...]` that makes it an absolute path from the document root. Using "." gives "./Field=..." relative to the panel. A nested panel still uses its own ID, so "P/Field" paths stay the same, and the comment in the query builder needs updating to say ".". The sample page's member query should probably become `memberlist[...]` so the predicate is evaluated on each memberlist.

`traverseClearControl` only acts on nested `XMSPanelControl`s and calls `Clear(control)` with the panel itself as argument. Ordinary field controls fall through to recursion and are never emptied. I'll test for the broader `XMSControl` interface and call its argument-free `Clear()`, so every field control clears itself. Plain containers still recurse. Tests should check that `setData` fills fields, including nested-panel and container fields, from record 1 after the declaration. They should also check that `populatePanel` agrees, that `Clear` empties the fields, and that the predicate quotes strings containing both quote kinds through concat.